The customer tariff maintenance screen misbehaves on its sub-tabs, and the current tests do not catch it. After a customer has item numbers 9 and 10, adding a new transport or free-storage item proposes the wrong next number instead of 11. Pressing Edit with nothing selected can leave the form half in edit mode, so a later save runs as an update. A second entry for the same tariff, discount or free-storage slot is not reliably refused. The tests should pin down the intended behaviour so these regressions stay fixed.

The form tests already cover the happy path for each tab: add a tariff, discount, transport item or free-storage row, edit it, then delete it. They never try a duplicate, Edit with nothing selected, or item-number generation once the numbers reach two digits. Those are the paths where the form code is being fixed, so the tests need to exercise them.

Item numbering is the subtlest part. The next-number routine for transport and free storage reads `dRow[0]["maks"]` on every loop pass, so it only ever looks at the first row's value. If that value is a text maximum, "9" beats "10" and the form proposes 10, a number already taken. The routine is moving to a real numeric maximum over `ItemNo`. To pin that down, I insert rows with ItemNo '9' and '10' directly in SQL, start a new item, type the customer code and leave the field. The item number is probably filled in from the customer code's leave handler, so I add a small `Leave` helper that calls `Control.OnLeave` through reflection, the same way the existing click helper calls `OnClick`. The test then asserts `txtTransItem` and `txtFreeItemNo` read "11". Using 9 and 10 matters: single-digit data would pass under the old code too.

For Edit with nothing selected, `btnEditDD` sets `bdscntedt` before checking `txtDiscCode`. The free-storage edit also sets `bfstoredt` and captures the original size, status and shipment before its empty check. Either way a stray Edit click leaves an edit flag set, and the next New-then-Save can be treated as an update. The form now checks the selection first, and New clears the edit flag. In the tests, after Reset I click `btnEditDD` or `btnEditF` and expect exactly "No record selected.". The free-storage test first deletes every row in Ref_CustFreeStorage, so the fresh form truly has nothing selected, and checks Edit before any row exists.

Duplicate checks depend on that state being clean. The tariff New handler now resets `OrgSize`, `OrgStatus` and `OrgDGClass`, so values left over from an earlier record no longer take part in the duplicate check. For the tariff, discount and free-storage tabs I add a second record that collides on the uniqueness key and assert the message prefix. For tariff that is "This Container size and status has been added before", for discount "This Discount information has been added before", and for free storage "This Container size, status and shipment has been added before". I assert with StartsWith, not the full text. The free-storage save asks a Yes question first, so the duplicate message is the second captured message, at index [1]. For tariff and free storage I also assert the stored data did not change, so a save that overwrites the row still fails the test.

Each duplicate attempt ends with a Reset click, so the following Pick, Edit and Delete steps start from a clean grid selection rather than a half-filled new record. The SQL-inserted rows for items 9 and 10 come after the delete assertion, so that assertion still sees an empty table. For free storage, the inserted rows are removed by the DELETE at the start of the next run.

The next-number fix is shared by both tabs, so I assert it on both rather than on just one.